Every job in the host picks its default sample role, builds the item tip panel and makes an inactive holder for prefabs in its own way, and the ways disagree. Some jobs decide whether to swap in their sample role by comparing paths, others by whether --role was given. Some create the item tip panel only once and others unconditionally. Some create a fresh "Prefabs" holder each time, and one leaves it active. I want one consistent behaviour across the talk, equip, compound, sell and map jobs: an explicit --role is always respected, the tip panel exists once and starts hidden, and prefabs never run until cloned.

TalkScene decides its default role by checking whether job.RoleFile equals the RoleFile of a freshly constructed Job, and only then points it at role-talk.json. The compound jobs compare against the role.json path, the map scene does the same, and EquipScene checks job.RoleGiven instead. The path comparisons cannot tell "no --role" from "--role pointing at role.json", so an explicit choice can be silently replaced; a RoleGiven test probably expresses the intent. I'll move that decision into one job.DefaultRole(name) call and use it everywhere, so all jobs answer the question the same way.

The item tip panel has the same drift. TalkScene and GemInlay create it only when ui.itemTipPanel is null and then hide it, while EquipCompoundJob creates it unconditionally, which would make a second one if scenes were composed. A Scene.ItemTip() helper that creates it once and always leaves it inactive removes that. Prefab holders are worse: TalkScene makes a new inactive "Prefabs" object on every call, the compound file looks one up with GameObject.Find and creates it lazily, and the map scene makes one without ever deactivating it, so its MmsMap and MapConn children are live objects rather than prefabs. A single Scene.Prefabs that is inactive and shared fixes all three, and lets me drop the local Prefab and CompoundRole helpers. While I'm in the map scene, UIProbe duplicates what Scene.UiLog does, so I'll point that job at UiLog with timed output and read its received list for the ErrorMessage wait. UiLog probably needs that timed flag and that list first, which I still need to check.

Scene.Prefabs has to reset between jobs like the rest of the scene, otherwise one job's prefabs leak into the next; that needs a look in Scene.Build. Tests should pin that passing --role with the default path keeps it, that the tip panel exists exactly once and is hidden after TalkScene, and that objects under Scene.Prefabs start inactive in every job including the map one.